Three places in the controller-listing code fill the country, FIR and airport controller grids. Each loops over the current snapshot's ATC entries, but the loop variable is called `pilot`. That name is wrong: every item in that collection is an air traffic controller, not a pilot. Anyone reading or changing the filters has to stop and check which collection is being walked, and the mistake invites real confusion with the pilot-handling code. Please make these loops say what they iterate over. Nothing the user sees or how the lists are filtered should change.

The country, FIR and airport controller panels each fill their grid the same way. Inside a lock on SnapshotManager.Instance.CurrentSnapshot, they loop over CurrentSnapshot.ATC.Values. Entries with a nonzero Facility that match the selection get a row in dgCountryControllers, dgFIRControllers or dgAirportControllers: callsign, frequency, real name, rating, facility, position name and time online. Entries whose Facility is not ATIS also increment atcCount. All three loops name the item `pilot`, even though the collection is ATC and the properties used, such as IsUIR, UIRCountryNames, UIRFIRICAOs, FIRICAO, AirportCode and PositionName, are controller data.

The naming probably came from copying a loop over pilots and changing only the collection. The code runs correctly, but the conditions are dense. The UIR branch checks several countries or FIR codes, and the airport branch also accepts CTR and FSS controllers from the airport's FIR. A misleading name in the middle of those conditions makes them harder to read and check. That matters more here because the class probably also works with real pilot entries elsewhere, where `pilot` is the right name.

I'll rename the loop variable to `atc` in all three loops, matching the collection it comes from. `controller` was another option, but `atc` is shorter and keeps the long compound conditions readable. I won't merge the three loops into a shared helper, even though they are nearly identical. That would change structure rather than naming and turn a review-at-a-glance rename into a refactor. The grids and match rules also differ enough that a helper would need a predicate parameter, which is more than this task asks for.

The edits are purely local. `atc` doesn't collide with anything in these loop scopes, since the counter is named atcCount and nothing else in the visible bodies is called `atc`. It's still worth a quick compile check in case a local named `atc` is declared elsewhere in the enclosing methods. Every reference inside each loop must change, including the Facility != 0 guard, the UIR and non-UIR branches, the CTR/FSS check against firIcao, the Rows.Add argument list and the ATIS comparison, so that no stray `pilot` is left to break the build. The comments already talk about controllers, so they stay as they are. The locks, the column order passed to Rows.Add and the counting logic all stay unchanged.

No other file needs to change, because a loop variable's name is not visible outside its loop. I'll search the three methods for any remaining `pilot` token after the edit. The loops over the actual pilot collection, if any exist in this class, must keep their name.

Since behaviour should be identical, a test should check that nothing moved. With a fixed snapshot containing a UIR controller spanning two countries, a plain CTR, an FSS in a given FIR, an airport tower and an ATIS, each grid should list the same rows in the same order as before. The ATIS entry should appear in the grid but not count toward atcCount. An entry with Facility 0 should appear nowhere. The airport grid should include the same-FIR CTR and FSS but not a CTR from another FIR. In practice, a successful build plus a quick manual check of the three panels covers it.